Renumbering tools in job-control and G-code text corrupts programs. Renumbering T1 also rewrites the start of T12, and the same happens to the zero-padded forms. On a line with two parenthesised comments, the code between them is treated as comment and never renumbered. Matches at the very start of the text are missed. A final line with no trailing newline is handled wrongly. Only whole tool numbers should change, each "(...)" should count as its own comment, and the first and last lines should work like any other line.

Today each tool-number replacement checks the line for three spellings, myChar + "00" + num (pocTn2), then pocTn, then oldTn, and replaces the first one found with a plain string Replace. Replace is a substring operation, so a token like T1 also matches the first two characters of T12 or T100 and rewrites them. The same holds for the zero-padded forms. Every such site is in the branches that work on text outside comments, so the fix belongs at those replacement calls.

I want a replacement that refuses a match when a digit follows it. A regex with the escaped token and a negative lookahead for [0-9] does exactly that. I will put it in one small private static helper and call it from all nine sites instead of repeating the pattern. I pass the replacement as a MatchEvaluator that returns newTn, so a "$" in the new tool string is never read as a substitution reference. I check only the following side. A letter before the token is already part of how the token is spelled. One thing still needs a look: the branch conditions still use Contains, so a line holding only T12 enters the oldTn branch for T1, replaces nothing, and returns without trying another spelling.

In ReplaceTlNoFn the comment pattern "([(]).*([)])" is greedy. On a line like "(A) T1 (B)" it swallows everything from the first "(" to the last ")", so T1 counts as comment and is never renumbered. Making the quantifier lazy, ".*?", ends each match at the first closing parenthesis, so each "(...)" is its own comment. The summary text about greedy matching has to change to match. Nested parentheses are still not handled, which I think is fine for G-code comments.

The line-splitting code after a found comment takes the rest of the current line from `code` when a newline exists. When there is none, `code` keeps the whole remaining text rather than becoming empty, which probably makes the last line get processed twice or get appended again. I will add an else that sets `code` to "" in each of the three places. Likewise, when `spaceFor` has neither "\r\n" nor "\n", `endLine` should be empty, because everything before belongs to the current line. Today it keeps its full value.

In the main replacement loop the guards `idx > 0` and `idx3 > 0` skip a match at offset 0. That is a real position in IndexOf terms, so a program that starts with the tool token or comment is never processed. Substring(0, 0) and Substring(0) are both valid, so switching to `>= 0` is enough, and -1 still means not found.

Tests should pin down several cases. T1 renumbered in a line that also has T12 must leave T12 alone, and the same goes for T001 next to T0012. A line with two comments and a tool number between them must have that number changed and both comments left as they are. A program whose first characters are the token must be handled. A last line with no trailing newline must appear exactly once in the output. A new tool string containing "$" must come through literally.